Each comics slide can only ever show one caption, so a slide never changes its text while its animation plays. Partway through each slide, a second caption should replace the first, so the story keeps moving and the two-part slide texts actually get shown.

Right now the scene builder makes one Animator child per slide under "comics", gives each an Image, and fills the texts array with "<name>_text_<i>". ComicsSwitcher then uses those Animators and texts. Nothing can change the caption while a slide is playing, so a second line for a slide has nowhere to appear. The simplest hook is the slide's own animation. I'll add a clip event at the halfway point (0.5) that calls UpdateText with the key "<name>_text_<i>_1". A ComicsAnimation component on the same GameObject receives that event. Using a clip event ties the text change to the animation's own timing, so I don't need a separate timer in ComicsSwitcher that could drift from the animation.

I also need to check what AddClipEvent does with an empty clip name. The new localization keys have to exist for each slide. A test should open comics1 and confirm the first caption shows. After about 0.2s it should see "The river freezes and the fields lie bare.", and the scene should still finish and load level0.